The mote packet handling is hard to follow. The flag set when a parsed field carries 224 is called `bad`, yet it actually signals a node's ready state. It turns the node Gold and drives `SetForPrepared`, so the name misleads anyone reading the prepare flow. The special values 224 and 253 (heartbeat) appear as bare strings. Nearby code has needless casts and cryptic local and parameter names. I want this code to read clearly, with the meaning of each packet value stated where it is used, and with no change in behaviour.

In the XML packet parser, each ParsedDataElement's value is compared as a string. A value of "224" in the checked fields sets `bad`. An AMTYPE of "253" sets `bHeartbeat` and calls `HeartBeatReceived`. `bad` then has two effects. It stops the node from being coloured GreenYellow. When `from` is set and neither `rebooting` nor `programming` is true, it calls `SetForPrepared(true)`. So the flag means "this packet reports the golden image / ready", not that the packet is broken. I'm renaming it `goldenImage`. I'm also replacing the two literals with named values on a packet-format holder, `PacketFormat.GoldenImage` and `PacketFormat.Heartbeat`. I still need to confirm that holder exists, or add it. The constants must stay strings with exactly "224" and "253", because `tmpval` is a string and the comparison has to remain plain string equality. Turning them into integers would force parsing and change how odd values behave.

The timer tick builds the status bar text with `((Enum)Status).ToString()`. The cast only boxes the enum, and `Status.ToString()` gives the same name, so I'm dropping it. The same goes for the `(string)` cast on `sHostName.Text` elsewhere. While I'm in this area I'm also renaming the unclear locals and parameters, such as `prog`, which is really a baud rate. Others are `ra`, `feq` and `pa` for band and power, and `num1`, `str2` and `str3` in `ChannelInfo`, which get names matching the fields they fill. Renaming parameters could affect any callers that use named arguments, so that needs a quick search.

A test should pin down the unchanged behaviour. A packet with 224 in a checked field should leave the node Gold and call `SetForPrepared` only while no reboot or programming is running. A packet with AMTYPE 253 should still count as a heartbeat. The status panel should still show the operation name followed by the elapsed time.